Several test classes build a minimal element by hand: create a new element, set its element number, save it and assert there is no error. This four-line setup is copied into the proposal, configuration and element service tests, and some copies also set a classification. The tests should share one way of creating a saved element so the setup stays consistent and is changed in one place.

In ProposalServiceTests, the test that loads a configuration creates an element through IElementsService.NewElement, sets ElementID to "E-1", asserts that Save returns no ErrorInfo, and then uses element.InternalElementID twice: once to build CreateConfigurationItemParameters and once in the final Assert.Equal. ConfigurationServiceTests repeats the same block. ElementsServiceTests already has a private helper, SaveElement(elements, number, classId), that creates, numbers and saves an element and returns its Guid, yet one of its own tests still writes the block out by hand with a classification id. The simplest fix is to reuse that helper rather than add a new builder elsewhere. ProposalServiceTests already calls static helpers such as ElementsServiceTests.LogIn and ProjectAndConfigurationServiceTests.PrepareProposals, so widening SaveElement from private to internal follows the existing pattern.

The only value the tests need from the element is its internal id, so I keep the returned Guid and use it in both the parameters and the assertion. I should confirm that the helper still checks that the save reports no error. Otherwise the copies would lose the check they have today. The body below the number assignment needs a look. The classification case in ElementsServiceTests is covered by the optional classId argument. Test behaviour should stay the same: the single configuration item must carry the same InternalElementID that the save returned.